In the group-file window, choosing a damaged group, sequence, parameter or timeout file through the file-open buttons is not handled well. When the settings file cannot be read, the failure escapes the button handler. It can take the window down, and the settings already loaded and edited there are at risk. A broken file should instead be rejected. The user should see the error and it should be written to the system log. The window should stay open, and the settings it already holds, unsaved edits included, should stay exactly as they were.

Each open button calls fileOpen with the matching extension. When a path comes back, it assigns the result of clsMngClone.read<T>(filePath) straight into the matching member of the clone: group, sequence, parameter or timeout. Nothing catches what read throws. A file with truncated XML, such as a sequence file that stops after its opening tags, therefore makes the click handler throw. The assignment never happens, but the exception goes up into the WinForms message loop, and the window and everything the user has edited in it go with it.

The fix belongs in the handlers, not in read. read is shared and probably has other callers that rely on it throwing. From how it is used, it probably shows its own error before rethrowing, but I still need to check that. If it does, the handlers should not show a second message box; they only need to log ex.Message through Program.clsSysLogger at ERROR level. Because the assignment sits inside the try, a failed read leaves the old member object on the clone untouched. That covers the "keep the previous settings" requirement without any copying or restoring.

The group handler needs different treatment. After a successful group read it probably goes on to refresh state derived from the new group, and if no path is chosen it takes an else branch. If the read fails, nothing new has been loaded, so I return from the catch and skip whatever follows. For the sequence, parameter and timeout handlers I wrap the whole fileOpen-and-read block instead, and let the label update run afterwards. That update reads the fileName of whatever object is still on the clone, so after a failure the label simply shows the file that was already loaded, which is correct. A cancelled dialog returns an empty path and skips the read, just as it does today.

One edge case is that the catch also covers fileOpen in those three handlers. If the dialog itself fails, that is logged as well rather than crashing the window, which seems acceptable. I should also check that read does not partly mutate the clone before it throws. Since it returns a new object that is assigned afterwards, it probably does not.

A test should write a truncated sequence file into the station's settings directory and open the group-file window. It should then drive btnFileOpenSequence_Click with the file dialog answered by that path. The assertion is that the window survives and the clone's sequence still reports its original fileName, 00.seq. The existing dialog-answering test helper currently only closes file dialogs. It needs an optional file to open, which it can do by typing that path into the dialog's editable combo box and pressing its Open button.